The port and base tests cover the paths where a purchase or an order goes through. They say nothing about the refusals, and that is where two faults hide. At the base, the repair button never appears even when a shipyard is built and the ship is damaged. The building window's "unlock" also relies on finding the premium shop by name. I want the refusals covered: not enough gold, space or rubies, a missing earlier building or upgrade, the premium-only unlock, and ships that cannot go on an independent mission. I also want the two faults fixed, so these checks keep working.

Today `Ship_Info` shows the repair button only if the ship is damaged, there is a shipyard manifest in this base, and `Player.IsInTown()`. A shipyard can only be built at the base, and the base is probably not a town as far as `IsInTown` is concerned. If so, the condition is never true where it matters, and repairs can't be reached from the info window. The right check is `Player.IsInBase()`. I want a test that builds a shipyard, damages the hull by a few points and opens `Ship_Info`, so the button's state is pinned down.

The building window gets its premium shop with `windows.transform.Find("IAPShop")`. The premium shop is the one `ShopWindow` builds and stores in `sc.iapShopScript`, and a lookup by name depends on that object happening to carry that name under `windows`. I'd rather pass the shop's GameObject into `PortWindows` and on to `Buildings`. The scene then states the link outright, and the test can check that clicking Build on the Church brings up exactly `ShipControl.Instance().iapShopScript`. The building window should also be made as a closed window, like the others. It should be opened once at start by the HUD's Buildings button, so that its first `OnEnable` registers it. That replaces the note that it is open at load.

For the tests, I group the refusals by window so each test reads as one visit to port.

In the cargo shop, set the amount to 100 with a full hold: buying rum should end the info line with `tShopNoSpace`. Then sell the heaviest other cargo and set the gold to twice the rum price plus one. Buying should add exactly two rum and leave exactly 1 gold. The next click should report `tShopNoGold`. The map shop at `maxMap` 2 should hide its first button, and at 7 it should say `tCantBuyMapNoMore`. The shipyard's buy button should have its collider disabled, and clicking it anyway should change neither the fleet nor the gold. The politics window with a cost above 999 should end with `tPoliticsSailNotMoney`, and buying there should leave the player a freelancer.

Renaming with one gold short should disable the button and show `tRenameShipGoldMissing`. With exactly the price, an empty name should not rename the ship and should not charge anything. Upgrades have two checks. Asking for `hp2` without `hp1` should hide the button and end with the need for `tUpgrade1`. An affordable-by-level but too-costly `hp1` should hide the upgrade button, show the get-gold button and say `tNotEnoughGold`.

The buildings test builds the base from nothing. The Shipyard should first name the Lumbermill as required. Then gold for exactly Warehouse, Lumbermill and Tavern should build all three and leave zero. The Church should read `tUnlock`, open the premium shop, and neither build nor charge. ConstructionOffice should refuse with no rubies and build once one ruby is added, leaving none. The Shipyard should then get the repair button showing. For independent missions, I need two ships. One is bought with a store receipt and should be refused with the premium message. The other has 3 crew and should be refused with `tSendToIndependentMissionNoCrew`, formatted with `indepMiss_RequiredCrewPercent` of its full crew. The mission window must not open and the ship should stay in area 101. Every test should end with no logged errors.